The printer port code is hard to read and maintain because many of the members it relies on have one- or two-letter names: the parse result code checked for success, the start and count of a parse range, the TCP port's host identifier, the timed open and close calls, the parser's request bytes and returned status, and the open-state flags. Reading the status and retry logic means guessing what each letter means. All of these should carry descriptive names across the library, with behaviour exactly as it is today, so the status query, buffer consumption and port-9101 retry paths can be understood and reviewed safely.

Right now this port class reads a parse result and compares its ReturnCode against ParseResult.b. Only on that code does it copy the parser's EtbCounter into the status and drop a slice of the receive buffer given by Range.c and Range.d. The ethernet path builds a fresh TcpPort on 9101 from the raw port's f member. It calls m with the remaining budget to open it, sends the parser, and calls r on both the success and failure paths. It then reads the result from av_. The query path assigns the built query to cg.p and returns cg.aw_. None of these names say what they are; the comments beside them do the explaining, and even those have to spell out that c is a start index and d a count.

What I want is descriptive names with no change in logic. I am choosing names that match how the code already uses each member. ParseResult.b becomes Success. The range fields become X for start and Y for count. The TcpPort host value becomes Identifier, the open call becomes OpenTimedAsync, and the close call becomes Close2. The parser status becomes PrinterStatus on the extended-status parser and Status on the emulation-disabled one. The request payload becomes RequestBytes. I am not restructuring the retry loop or the timeout arithmetic. Each step still gets timeoutMillis minus elapsed milliseconds, and mixing a refactor into a rename would make the change harder to verify.

The same members are used in other files, so every call site has to move together or the build breaks. The sibling port class has the same 9101 retry pattern, its parser.p and aw_, and the Clear calls on its buffers. The dispatcher uses command.p and bc for parsing, the success code, and its range fields. The helper that checks whether a port is open reads h and o, and the printer-control routine calls ap and at on the port. LogHelper's a becomes Log. In the dispatcher the command payload gets the name CommandBytes, not RequestBytes. That is probably a different type, and I need to confirm which member belongs to which class before renaming.

For edge cases, comments that mention members by their old letters need a look so they don't drift from the code. The X/Y meaning has to stay start and count, because RemoveRange depends on that order. The success check must stay an exact equality on the one code, so that partial or failed parses still leave bytes in the buffer.

For tests, the behaviour is the thing to pin down. A successful parse removes exactly the reported range and updates EtbCounter. A failed parse leaves the buffer intact. The temporary 9101 port is closed on both success and exception. Retries stop once the budget is spent and rethrow the last exception.